With effect 100, the first character should end up in its "Off" pose. Right now SetData plays "Off" on that character's animator before the scene is set up, and the effect handling then plays it again after its reset. Each event line should apply the effect exactly once, in the right order.

Right now SetData checks whether advData.EffectID is 100. If it is, it plays "Off" on the animator of CharaArea[0] (found with GetComponentInChildren, including inactive objects) before it calls SetBG, SetText and SetBallon. The effect switch further down already has a case 100 that plays the same "Off" state. The old comment says SetEffect plays it again after it resets every character to "Stay". So the early call is redundant at best, and it sits outside the place where all other effects are handled. I'd rather keep the effect in the switch, where it runs after the reset, than keep the special case at the top of SetData.

I'll take the pre-check out of SetData and add a short comment on the case 100 branch saying that it runs after the reset above it. I still need to confirm that the switch is reached for every SetData call, and that the reset really comes before it. Otherwise the first character could be left in "Stay". A test should load an event line with EffectID 100 and check that CharaArea[0] ends up in "Off". It should also check that other effect IDs leave that character in its reset state.